The combined sum/max time-of-use period is referred to by several different names across the business logic, such as SumOfTouPeriod, Sum, MaxDemand and AllTou. Every reference should use the single name the TouPeriod enum defines, so the code builds and reads consistently.

In these TOU flag extensions, the combined period is handled in three places, all under TouPeriod.SumOfTouPeriod. The getter derives it by counting the on-peak, off-peak and other flags. The setter deliberately ignores it, because the sum period is derived from the other flags. The enumerator yields it after the real periods when count > 1 and skipSumTou is false. Other code uses different names for the same period, and those names probably no longer match the enum, whose member is SumMax. The same drift affects TouType (VariableChargeKw, PowerFactor) and MidPeak.

I will rename every reference to TouPeriod.SumMax rather than adding alias members to the enum. Several names for one value would keep readers guessing, and they are risky where the period is used as a switch label or as a dictionary key. The behaviour here must not change. Tests should pin this down: two or more active flags yield SumMax as the last period, one flag does not, skipSumTou suppresses it, and setting SumMax leaves the flags untouched. The remaining callers, such as NonSumMaxTouPeriods and the demand-rate lookups, still need to be checked.